When a guest is seated in a vehicle and the host wrecks it, the guest's soldier gets thrown out on the guest's side, but the host still shows them sitting in the wreck. The host should see the guest on foot too, so both sides agree on where the soldier is.

On the guest, the wreck arrives over the network, so the guest's own soldier is thrown out while NetGuard is active. OnOwnedLeftSeat returns early whenever NetGuard.Active is true, so the leave is never reported and the host's puppet keeps its seat. The guard exists to stop echoes. But the method already returns for puppets (n.Puppet), and only puppets' moves would echo back. So I can drop the NetGuard.Active check and keep the puppet check. I prefer that to adding a separate report path just for wrecks.

The seat-taken handler also dismounts inside a guard scope and assumes nothing gets reported. That assumption no longer holds: the leave now goes out like any other, which is what we want there too. Its comment needs rewriting. I should still check other guarded LeaveSeat callers for unwanted reports. The test should seat Bob's puppet in a jeep on a LAN host, destroy the jeep, and wait until the puppet's seat is null.